The construction-start tests do not cover two input checks. One is a page order in the flange page-order dialog whose number is past the 16-bit range, such as "99999". The other is a user unchecking the only field in the door configurator's field list. Both should be refused with a message while the dialog stays usable. The shared helper that answers dialogs also needs to handle message boxes properly. It should answer an OK-only box with OK, and it should not run a dialog's next step while a box is still open over that dialog.

The `Answer` helper runs a timer. On each tick it collects the visible forms that are not the `HostForm`. A form with the private `msgbox_text` field is treated as a message box: the helper records its text and calls `Close()`. Any other modal form gets the next queued step through `BeginInvoke`, as long as steps remain. This works when a box and the dialog under it never show up in the same tick. It also relies on `Close()` producing the answer the code under test expects.

The new cases break both assumptions. An invalid order in `FLG_Seitenfolge` raises a box over the dialog. In the door configurator, unchecking the only field in `livFeldAuswahl` probably raises a box too, and the code then goes on to `cmdKonfStart`. When such a box is open, the modal dialog underneath is also visible and modal, so the helper would dequeue the next step into that dialog in the same tick. That step would fire while the box still blocks the dialog, or it would be used up too early. I want the tick to notice that a box is present and hold back the steps until a later tick, once the box is gone. A plain `Close()` also leaves the box's result up to however the box handles closing. I would rather set `DialogResult` myself. A box with exactly one button is taken to be OK-only and answers `DialogResult.OK`. Any other box answers `DialogResult.Cancel`, which is the cautious choice for yes/no questions.

I keep the box check inside the same tick loop: compute the visible forms once, decide whether any of them is a box, then handle each form. I don't add a separate wait or retry mechanism. The existing comment already counts on the timer ticking again after a step raises a box, so skipping a tick is enough for the step to be picked up later. I identify boxes the same way as before, through `msgbox_text`, so nothing new depends on the framework's internals.

For the page-order test, I add "99999" between "1/7" and "2/1". The test should then see two messages instead of one, and the dialog should still finish with `ok` true, `anzahl` equal to 2 and the same `snr` contents. That checks that an overflowing number is refused rather than wrapped into a short. Whether the dialog already rejects it probably still needs a look in its parsing code. For the configurator, the first step unchecks item 0 and then clicks start. Exactly one message should come back and it should contain "Feld", replacing the old expectation of no messages. The status text that expects "Feld 1" must stay unchanged, which shows that the field stayed checked.

The remaining construction-start tests that use `Answer` should still pass. Tests whose boxes were closed before now get OK or Cancel explicitly, so the results they assert on should still be checked.